The tax agent list can show the wrong business type for an agent: it may report another type from the same business class instead of the one the agent is registered under. The list should always show the agent's own business type.

The tax agent list projection builds its BusinessTypeDto from the `x.btc` row. That covers the id, name, description, SBBA approval flag and date, and category. The alias's meaning is unclear, but the bug points to a row reached through the business class rather than the agent's own `BusinessTypeId`. When a class holds several types, a sibling type can be reported. The smallest fix is to project every field from `x.bt`, which is probably already joined on the agent's own business type. I still need to confirm that join before relying on it. I prefer this to rewriting the join behind `btc`, since other parts of the query may use it. The null guard moves to `x.bt`, so an agent without a business type still gets a null BusinessType.

The test seeds one business class with two types, "Retail" and "Wholesale". Retail goes in first, so a lookup based on the class would likely return it. The agent is pointed at Wholesale. The test then calls `GetTaxAgentListAsync` for the agent's merchant code and takes the single row. It checks both the `BusinessTypeId` and the name "Wholesale", so a match by class or by first row cannot pass.